HardManager.GetRingerVolume only handles a missing InitVol value. If the ControlPanel\SoundCategories\Ring registry key itself is absent, as on a fresh Mono registry, the call fails instead of returning a value. It should return -1 in that case too, so callers get one consistent "unknown" result.

GetRingerVolume opens ControlPanel\SoundCategories\Ring under HKCU and reads InitVol with a default of -1. The comment says -1 means InitVol is absent. But OpenSubKey returns null when the key does not exist, and the code calls GetValue on that null reference, so it probably throws a NullReferenceException. The existing test hides this by creating the key before use, which it has to because Mono's registry starts without it. The fix is a null check right after OpenSubKey that returns -1. That reuses the sentinel callers already know, rather than throwing or creating the key on a read. I also update the comment to cover the missing key.

The test needs to pin this case down. It first deletes the Ring subtree, without throwing if it is already gone, and asserts that GetRingerVolume returns -1. Then the existing set/read-back and 0–5 range checks run as before. The test name gets extended to say a missing key reads as -1.